Enemy units can stall on their turn: when a move or melee-move is started, the unit tries to pick its destination tile only once, and if that attempt does not settle on a tile it just waits forever. Enemies should keep trying each frame until they choose, so turns continue.

Right now the two entry points set waitingToChooseMoveNode to true, clear isMoving, reset timer, and then call EnemyChooseMoveTile or EnemyChooseMeleeMoveTile exactly once. Nothing in the per-frame update calls them again. So any case where that first call cannot commit to a node leaves the unit sitting in the waiting state. I will store the chosen picker in an Action field when each entry point runs. Update will then invoke it every frame, right after HandleAnimationState. A single delegate keeps the ranged and melee paths apart without a second flag or a branch on mode, and it reuses the methods that already exist.

The risk is that the field is never cleared. Both picker methods need a look to confirm they do nothing once waitingToChooseMoveNode is false, or a unit will re-pick mid-move or after its turn. Resetting the field at turn end or on death, and how this interacts with deadlockDetection, probably needs checking too. A test should pin down that an enemy whose first pick fails later moves, and that one that already picked does not pick again.